The arrow's homing coroutine in ArrowScript names its target parameter `_tran`, which reads like a cached transform of the arrow itself, not the thing it chases. The coroutine also uses `_transform` for the arrow. The target parameter should get a name that says what it is, with no change in behaviour.

FollowTarget takes the transform it chases as `_tran`. The coroutine caches the arrow's own transform in `_transform`, so the two names differ by a few letters and mean opposite things. Each frame it measures the distance from the arrow to `_tran`, bends the flight with a sine-based `_delta.y` and points `up` away from the target before translating along negative up. Below a distance of 3 it disables the trail, schedules Despawn, applies damage through `eo` and parents itself to `_tran`. The distance, direction and parenting steps all read the same parameter, and the near-identical names invite mixing them up.

I am renaming the parameter to `_target` and updating each use: the start distance, the per-frame distance, the parenting and the direction calculation. A rename local to the method does not change the signature at call sites, because they pass the parameter by position. I am not renaming `_transform`, because it is a field and probably used elsewhere. Behaviour stays the same. The only useful check is that the arrow still homes in, damages and attaches as before.